The UI layer reaches its shared event bus under more than one name. Some screens go through `Creb.instance`, which is an unreadable identifier, and others go through `TUUIEventDispatcher.instance`. The player-waiting screen uses `Creb` for every scene show, hide and close, every listener it registers, and the game-mode change request it sends. Anyone reading these screens, or a mod that closes the waiting screen, cannot tell that all of this traffic goes over one dispatcher. Every UI caller should reach the dispatcher under the single readable name `EventDispatcher.instance`, and event behaviour should stay exactly as it is today.

In `UIPlayerWaiting`, `Awake` hides `UIHud` through `Creb.instance`. It also registers five listeners there: `Cujb` goes to `OnProxyInstantiated`, `Cvjb` to `OnProxySpawned`, `Cwjb` to `OnProxyLeave`, `Cyjb` to `OnPlayerUpdate` and `Cyfb` to `OnGameOver`. In two places the screen checks whether the game is over or `UIFanfareScreenV3` is open, and if so it closes `UIPlayerWaiting`. `OnGameOver` closes it as well. The teardown path shows `UIHud` again. The mode-change code dispatches a built `changeGameModeEvent`, and the hangar path closes the screen before it calls `Cf.OpenHangar()`. All of these calls go through `Creb.instance`.

The trouble is naming, not behaviour. `UIHud` uses `TUUIEventDispatcher.instance`, while `UIGarage`, `UITierProgression` and the mod code that closes the waiting screen on F8 or automatically use `Creb.instance`. `Creb` says nothing about what it is, so a reader cannot tell that these screens talk over one bus. I want a single name, `EventDispatcher`, used everywhere the UI touches the dispatcher.

One cheaper option the code suggests is to keep `Creb` and wrap it in a readable alias. That leaves two names for one thing, which is the problem itself. Another option is to standardise on `TUUIEventDispatcher`, since `UIHud` already uses it. That name ties a general-purpose bus to the TUUI layer, even though the events it carries include game-over, respawn and power-core equip. I prefer to rename the type itself to `EventDispatcher` and update every call site. The singleton accessor `instance`, the method names `DispatchEvent`, `AddEventListener` and `RemoveEventListener`, and the argument shapes all stay the same. That includes the two-argument `DispatchEvent(evt, true)` form that `UIHud` and the mod use. So each call site only changes its receiver.

The main risk is two types that are not actually the same object. If `Creb` and `TUUIEventDispatcher` are separate classes with separate `instance` singletons today, merging them changes which listeners hear which events. `UIHud`'s `ShowHudEvent` and `HideHudEvent` would then start reaching subscribers that were previously registered elsewhere. I still need to confirm whether one is an alias or subclass of the other before I treat this as a pure rename. I also need to check that the `true` second argument to `DispatchEvent` means the same thing on the unified type.

Every file that names either old type has to move together, or the build breaks. That covers this screen, `UIHud`, `UIGarage`, `UITierProgression`, the mod's waiting-screen closer and other callers I still have to find. Reflection, string-based lookups or serialized references to the old class name probably need a search too. In `UIGarage`, the `OnDestroy` listener removals must keep pairing with the registrations in `Awake`. In this screen I only see `GameModeManager.OnInitialisedCallback` being unsubscribed in the teardown path. Whether the five listeners registered against `this` are ever removed explicitly still needs a look, and the rename does not change that either way.

A test should pin down dispatch through `EventDispatcher.instance`. A `TUUIEvent_CloseScene("UIPlayerWaiting", false)` sent that way must still close the waiting screen. This holds whether it comes from `OnGameOver`, from the game-over check or from the mod. A `Cyfb` dispatch must still reach `OnGameOver` on a live `UIPlayerWaiting`. Showing `UIHud` on teardown must still restore the HUD. A listener registered in one file must receive events dispatched from another, which proves there is now one shared bus.